The Northwind screens can send a grid to Excel or to PDF, but not to Word. Users who write letters or reports in Word have to go through Excel and copy the table across. They want a Word export with the same two choices as Excel: either the selected record as a list of field names and values, or the whole grid as a table with a bold header row, under a heading. The PDF side also needs to build against the MigraDocCore library that the new PDF document class uses, rather than the old MigraDoc namespaces.

NorthwindData already has ExportToExcel. It takes a Type ("One" or "Many"), a heading and a DataGridView. It starts Excel late-bound through CreateObject, writes either the selected row or every row, then makes the application visible and drops its references. All of this sits in a Try with an empty Catch. For Word, I want the same signature and the same two modes so callers can choose a target without learning a new contract. So I'm writing a sibling routine rather than a general exporter. The Excel code works on cells of a sheet, while Word needs a document, a heading paragraph and a Table. That makes the two bodies different enough that sharing code would not pay.

For "One" I add a table with Grid.ColumnCount rows and two columns, holding the header text and Convert.ToString of the selected row's cell value. Convert.ToString turns Nothing and DBNull into empty text. For "Many" the table has Grid.RowCount + 1 rows: the header row in bold, then one row per grid row. Word stays hidden while it fills and is shown at the end, which saves redraws cell by cell. A few edge cases need care. If "One" runs with no selected row, SelectedRows.Item(0) throws and the empty Catch hides it, exactly as the Excel path does. A grid that allows new rows probably adds a blank last row. A grid with no columns does nothing at all. I still need to check that the Word namespace resolves in this file. Only an Excel alias is imported here, so a Word interop reference and import probably have to be added to the project.

The MigraDoc imports become MigraDocCore.Rendering and MigraDocCore.DocumentObjectModel, to match the new PDFform class. Any other file that still imports the old namespaces needs a look too. A test should pin down three things: for "One", ColumnCount rows by two columns with the right label and value pairs; for "Many", RowCount + 1 rows with a bold first row; and no document when the grid has no columns.